When every item I pick for download has already disappeared from the source, the run ends as if I had cancelled it, and nothing tells me why. Those missing items should be reported as failures. The waiting status should also be shown again once a transfer is announced. After an upload, file checks should only run when the peer's grant allows download, since otherwise the host does no hashing.

Today the download path builds its plan with BuildDownloadPlanAsync and resolves collisions. It then throws OperationCanceledException when the plan is null, or when the plan, the empty folders and the listed items are all empty. A selection whose items have all vanished lands in that second case, so it looks like a user cancel. I plan to pass downloader.Stats into BuildDownloadPlanAsync so that items that are gone can be recorded as errors there. That part of the helper still needs writing and checking. The cancellation test then also requires Stats.Errors to be empty. When nothing is listed and there are no empty folders but errors exist, I return early, so the run ends with those failures instead of creating folders or announcing an empty transfer. A null plan still cancels. I keep the error tracking in the existing Stats rather than adding a separate result value, because the end-of-run reporting probably already reads it.

After AnnounceAsync, on both the download and the upload side, I call TellWaiting with again: true so the waiting state is shown again once the peer knows about the transfer. On upload, CheckFiles is now gated on Lane.Current?.With?.Granted?.Download being true. Tests should cover two cases: an all-vanished selection reporting failures rather than a cancel, and an upload whose grant does not allow download skipping the check.